The forms build their window icon and their title-bar caption (app name, version and form name) from a separate holder called `x`. The icon, name and version should come straight from the project's own resources instead, so every form shows the same branding from one place.

At present Frm1Vaccines builds its icon with `New Icon(x.myIcon)`. It sets its caption to `x.myAppName + " - " + x.myAppVersion + " - "` followed by the form name with its first four characters removed. I don't know exactly what `x` is. The project's resources are the natural home for these values, and `My.Resources` should expose `myIcon`, `myAppName` and `myAppVersion` under the same names, so each change is just a swap of qualifier. I'll make the same swap in every form that sets these values: Frm1Login, Frm1PasswordChange, Frm1MedGiven, Frm1MailLists, Frm1Memberships and the rest. A half-migrated project would keep `x` around.

I'm leaving the `Remove(0, 4)` caption logic and the `+` concatenation as they are. I still need to confirm that the resources exist with those exact names. `myIcon` must be an Icon resource, or something `New Icon` accepts, and the two names must be string resources. Any other code that references `x` needs a look before `x` can go. A test should load one form and check two things: the caption equals the resource app name, " - ", the version, " - ", then "Vaccines", and the form icon is non-null.